The three "Suche-Test" actions (full pipeline, auto-fill and reset) share one running flag. Each of them has to tell all three commands to re-check whether they can run, both when a run starts and when it ends. That same notification is copied by hand into six places. It is easy to get wrong: if a new path sets the flag and forgets one command, that button stays enabled while a run is in progress. The buttons should still disable and re-enable together exactly as they do now, but this should come from one place and not depend on every caller remembering to do it.

Right now RunSucheTestFullPipeline, RunSucheTestAutoFill and ResetSucheTest each set IsSucheTestRunning to true. Each then calls NotifyCanExecuteChanged on RunSucheTestFullPipelineCommand, RunSucheTestAutoFillCommand and ResetSucheTestCommand. Each sets the flag back to false in a finally block and repeats the same three calls there. All three commands use CanRunSucheTest, which depends on the flag, so they have to be re-notified whenever it flips. Otherwise a sibling button keeps a stale enabled state. The comments in two of these methods explain exactly this. The logic works, but it is written out six times.

IsSucheTestRunning is an observable property on an ObservableObject. That means the generator offers a partial OnIsSucheTestRunningChanged hook that runs on every change. The file already uses the same pattern for other flags, for example OnIsMailPageChanged, and there is an earlier block that notifies HostingerAllInOneCommand. I'll put the three NotifyCanExecuteChanged calls in that hook, with a doc comment saying why all three are needed. Then I'll take the manual calls and their comments out of the three methods. Another option is to add NotifyCanExecuteChangedFor attributes on the property. The hook keeps the explanation next to the code and matches how the rest of this class handles such flags, so I prefer it.

A few cases need checking. The changed hook fires only when the value actually changes. Every path here goes from false to true and back, so nothing is lost. In ResetSucheTest the flag is set only after the confirmation dialog, so cancelling still sends no notification and leaves the buttons enabled. I'll keep that comment. The notification now happens inside the property setter. It runs on whatever thread sets the flag, which is the same place it ran before. Status text updates stay where they are. I should also search for any other code that writes IsSucheTestRunning, such as the backing field. Writing the field directly skips the hook, so those writes probably need to go through the property.

A test should pin down one thing. When IsSucheTestRunning is set to true and then false, all three commands raise CanExecuteChanged each time, and their CanExecute results follow the flag. A second test should cover cancelling the reset confirmation: no command gets disabled.